Finishing a level with coins exactly equal to the goal counts as a win, yet the game-over panel shows no first star. The star display disagrees with the win. Reaching the goal exactly should light the first star on this panel.

In GameOverPanelManager the first star (s1 and star1/star11) is lit only when CurrentCoins is strictly greater than MainData.minCoins. The comment above that check says outright that coins equal to minCoins earn no star. Elsewhere the level is treated as won once the goal is reached. The sibling GameOverPanelManager2 tests CurrentCoins >= MainData.minCoins and stores a star, and MainManager's in-game coin line is moving to coins >= minCoins for star1 in the same change. So a player who lands exactly on the goal wins but sees no star, which is inconsistent.

The fix is to make only this first comparison inclusive and rewrite the comment to match. I am not touching the other thresholds here; the comment keeps them strict and says each star is checked independently. A test should end a level with CurrentCoins equal to minCoins and confirm that star1/star11 is active. It should also check that one coin below the goal leaves the star off.